Several test classes each carry their own private helper that taps a footer button, logs in, and sometimes checks which page appears. The copies have drifted: the orders tests never check that login reached the personal centre. One shared way to log in from a footer button, plus a checked "start and sign in" step, would keep them consistent.

Today the Mall harness only offers LogIn, which types the account and password and taps btn_Submit on a login page already on screen. Each test class gets to that page on its own. PersonalTests and OrdersTests each have a static LogIn that creates a Mall and taps btn_Footer_center, and the account tests have one that taps the footer on a passed-in mall. The cart tests tap btn_Footer_cart, and one test inlines the steps. Only some of these copies assert "page PersonalPage". The OrdersTests copy ignores the screen, so a failed login would only show up later as a confusing assertion.

I'll add two things to Mall. LogInFrom takes the footer name ("center", "cart") and returns the screen, so tests that expect a CartPage or BindingMobilePage, or a wrong-password toast, can assert on it themselves. SignedIn is a static that starts the app, logs in from "center" and asserts the personal centre. I prefer this to one helper with a fixed assertion, because some callers need a page other than PersonalPage. Putting Assert in the harness means the file needs `using Xunit`. The per-class helpers are then deleted, and OrdersTests loses its default arguments, so its callers pass the account explicitly. The existing tests, now routed through these helpers, cover them.